The stock totals handler that fills txtGiren, txtCikan and txtKalan keeps its intermediate values in locals named num4, num5 and num6. The names say nothing about which is the incoming quantity, which is the outgoing one and which is the remainder. That makes the calculation hard to read and easy to get wrong on the next edit. The locals should carry names that say what each one holds. The handler's behaviour, its output formatting and its handling of NULL totals must stay exactly as they are.

The handler runs a command with @TARIH1 and @TARIH2 taken from the two date pickers and reads a single row. If GMIKTAR or CMIKTAR is DBNull it takes zero; otherwise it parses the column's text with float.Parse. It then subtracts out from in and writes all three values to the text boxes with the "{0:0.00}" format. The numbered locals num4, num5 and num6 hide this meaning. I am renaming them girenMiktar, cikanMiktar and kalanMiktar so they match the GMIKTAR and CMIKTAR columns and the txtGiren, txtCikan and txtKalan boxes. Using the same Turkish vocabulary as the rest of the form keeps the naming consistent.

This is a rename and nothing more. The DBNull checks, the culture-dependent float.Parse, the order of reader.Close and connection.Close, and the subtraction all stay as they are. The comments about NULL sums and culture still hold, so I leave them alone. I considered folding the kalan calculation straight into the Format call, but that would change the structure rather than just the names, so I keep the separate assignment. Because the variables are method locals, nothing outside this block refers to them and no other file needs to change. I still need to check that the new names don't clash with other locals in the same method.

No behaviour changes, so the same date range should produce the same three strings as before. A quick check: with totals of 120.50 in and 45.25 out, txtKalan should still show 75.25. With no matching rows, all three boxes should still show 0.00.